The metaclass of TIndeterminateProgressForm does not link to TAForm's metaclass the way inherited class lookups expect, so those lookups cannot walk up to TAForm. Its CreateNew override also declares a default for the p2 argument that does not match the real default member of that enum. The parent link should be the TAForm metaclass object, and p2's default should be the enum's proper default value.

Right now the MetaTIndeterminateProgressForm constructor sets base.FClassParent to TAForm.__n04db1b7e743ef8a0956531cb.Type. The comment right above it says the parent must be TAForm's metaclass, and FClassParent probably expects that metaclass object rather than its Type, so inherited lookups likely stop at the wrong place. The nested class probably exposes its singleton as Instance, so I will point FClassParent there. CreateNew also marks p2 with DefaultParameterValue of the enum's NULL member. The matching default for that TCustomForm enum appears to be wpDefault, so I will use that. The enum's type name is unclear, so I am relying on its members as they are named.

The other metaclasses, for TMainForm, TErrorsViewForm, TLrSummaryForm, TRawDataForm, TGraphsTreeViewForm and TBreakdownUITreeForm, get the same two fixes, each against its own parent's Instance. The comment in CreateNew still mentions the NULL member and needs to be updated to match. A test should check two things: that the metaclass's parent is the same object as TAForm's metaclass instance, and that calling CreateNew without Dummy and p2 passes 0 and wpDefault to the constructor.